The Android social layer no longer builds now that Facebook's Unity SDK types, under a `Facebook` namespace, sit in the same project as the Prime31 Facebook plugin. Every place in the Android implementation that reads or clears the stored Facebook access token, or makes the friends Graph request, is affected. I want it to compile again against both, with no change in behaviour: the session token should still be picked up, handed on, and dropped on failure, and the friend list should still load, exactly as before.

Today this Android implementation talks to the Prime31 plugin through the bare name `Facebook`. In the start check it copies `FacebookAndroid.getAccessToken()` into `Facebook.instance.accessToken`, passes that to `executeSocialTokensAction`, and fetches the profile. When the fetch returns an error or a null result, it sets the token to null and calls `FacebookAndroid.logout()`. The login path, the session-valid shortcut, and `getFriendsFB` follow the same pattern. `getFriendsFB` also calls `Facebook.instance.graphRequest("/me/friends", ...)`.

The project now contains code that imports `Facebook` and `Facebook.Unity`, so `Facebook` is also a top-level namespace. C# probably resolves a simple name against the enclosing namespaces before it looks at types brought in by a `using Prime31;` directive. If so, `Facebook.instance` now binds to the namespace and has no member to find, so every one of these lines stops compiling. The new achievements getter already sidesteps this by writing `Prime31.Facebook.instance.graphRequest`, and I want this file to match it.

My first option is to write the fully qualified `Prime31.Facebook` at each use. A second is a using-alias for the Prime31 class at the top of the file. That works, but it adds one more name a reader has to learn, and it differs from how the new getter does it. I can't rename the SDK namespace. Dropping the Unity SDK imports elsewhere is not an option either, because the canvas path needs `FB.API` and `IGraphResult`. There are only a handful of uses, so qualifying each one is clearest. Other names in this file, such as `FacebookAndroid`, `FacebookManager` and `HTTPVerb`, do not collide and can stay as they are.

Behaviour has to stay the same, and there are a few places where that matters. The token is still handed to `executeSocialTokensAction` before the profile fetch on login, so it is used even when that fetch fails. Both the error and null-result branches still clear the token and log out, so a broken session is not reused on the next start. `getFriendsFB` still does nothing without a valid session, which means its callback is never called in that case. I am not fixing that here. The change is only about which type the name binds to, so no control flow should move. Other files that use the bare `Facebook` class, such as an iOS counterpart or shared helpers, probably need the same treatment and still need a look.

A test should show that the file compiles with both the Unity SDK namespace and Prime31 present. It should also check that a valid session puts `FacebookAndroid.getAccessToken()` into `Prime31.Facebook.instance.accessToken` and that the same value reaches `executeSocialTokensAction`. On a fetch error or a null result, the token should end up null and `logout` should be called. Finally, `getFriendsFB` with a valid session should still issue the `/me/friends` request with `SocialAPI.FACEBOOK_PROFILE_PARAMS`.